After restoring purchases from the settings screen, the home screen's locked mode buttons (such as the division button) stay locked until the scene reloads. The home screen should update its lock state as soon as a restore succeeds, so restored content is usable straight away.

AllLockCon calls ReFreshLock only from Start, so the lock state is worked out once when the home scene loads. GameSetting opens as an overlay on top of main, so the home scene never reloads or restarts during a restore. When the restore result comes back, nothing tells AllLockCon to look again, and main/btn_division/lock stays on screen. Refreshing in OnEnable would not help because the home objects are never disabled. Having the restore handler look up AllLockCon and call it directly would tie the purchase code to one screen. Subscribing ReFreshLock to IapManager.instance.onPurchaseItemsSuccess keeps the two decoupled. I still need to check that a successful restore query really raises that event, though it probably does.

IapManager probably outlives the home scene, so I unsubscribe in OnDestroy. Otherwise a later event would call into a destroyed component. The home test should assert the division lock is present after tapping btn_restore. It should then feed a native OnRestoreQuerySuccess callback with "2", assert the lock is gone, and after closing settings, tap main/btn_division and land in the divisiongame scene instead of tapping btn_plus.